The reinforced-concrete module can already sweep strain diagrams for a section and compute a circular section's curve. What it lacks is one public routine that the interaction-diagram form can call to get a complete N-M interaction diagram for a square, rectangular or circular section. Today the caller would have to read the partial safety factors and steel ductility data from the configuration itself, work out how many strain states there will be, size the result arrays and assemble each curve. I want a single entry point that returns the full diagram, with an optional 3D mode giving curves for several bending inclinations.

The pieces already exist. `Balayage_InterBA` builds one curve in a given column by three sweeps of the strain diagram. First it rotates about the lowest bar held at 0.9·εuk while the top strain rises to εbc. Then it holds εbc while the steel strain falls to 0 in steps of Δεs. Finally it moves towards the pivot. There is also `InterBA_circulaire` for round sections, and helpers I expect to use: `Param_Geom_3D` for band widths, bar levels and areas at a given angle, and `Calcul_N_M_Interne` for one strain state. Nothing ties them together. `Balayage_InterBA` writes into `Ni` and `Mi` by index, so the arrays must already be the right size. Nothing works out that size, and nothing reads γc, γs, k and εuk from `cfg_CalculetteBA.ini`.

I will write `Interaction_BA`. It reads the ini through `Lecture_Fichier_Cfg_ini` and exits if `Verif` is false. It derives fcd and fyd, fixes λ = 1 because both the bilinear and the parabola-rectangle laws act over the full compressed depth, and picks εcu and εc from `Rehologie_Beton`. Before sizing anything I count the states with three loops using the same increments and end tests as the sweeps. Top strain rises by Δεb while below εcu. Steel strain falls by Δεs from 0.9·εuk while still ≥ 0. Top strain falls by Δεb from εcu while still ≥ εc. `ncycle` is that count plus one for the pure-tension row. I could have let the sweep report its own length, but the arrays have to be redimensioned before it runs. Counting with the same rules keeps the two in step, as long as both keep the same comparisons. That is the point a test must pin down: after each curve, `compteur` should land exactly on `ncycle`.

A circular section does not go through the inclination loop, because its geometry does not depend on the angle. I call `InterBA_circulaire` into temporary arrays sized 2n. I then copy the first n values to column 1 and the next n to column 2. Row 1 is pure tension: minus the steel area of lit 1 times the stress at 0.9·εuk. That stress is fyd on the horizontal plateau, or the value interpolated on the inclined plateau. Mi(1,·) stays zero, which is right by symmetry. This does assume the round section's bars are all in lit 1, which I still need to confirm with the caller.

For rectangular and square sections I loop over columns. Without 3D there are two, the angle 0 and the inverted face at π. With 3D there are 42: (incl−1) mod 21 steps of π/40 cover 0 to 90°, and the second half adds π. For each column I recompute the geometry. I write row 1 with the neutral axis pushed far above the section (−1000·htot) and the steel at 0.9·εuk. Then I run the sweep from `compteur` = 1, with the pivot depth htot·(1 − εc/εcu).

For edge cases: if the ini read fails, `ncycle` and the arrays are left untouched, so the caller must not plot them. Very coarse Δεb or Δεs still give at least one state per sweep, because each `Do…Loop While` runs once before testing. The third sweep starts exactly at εcu and includes εc when the steps divide evenly.

Tests should check the following. Row 1 of both faces gives equal tension and zero moment. The two faces of a symmetric rectangle mirror each other in M. In 3D, column 1 matches the 2D result. A circular section gives two identical curves.